The people page, and the sponsors, lineup, calendar, parade info and news screens, freeze the interface whenever they load or refresh. The data fetch runs synchronously on the UI thread. On the people page it runs again on every read of the `Event` property. The pages also crash or come up empty when an entry arrives with a missing name, title or description. I want these pages to load and pull-to-refresh without locking the UI. Each load should fetch the data only once. Entries with missing text fields should still display. These are the app's main screens, so this matters.

Right now the `Event` getter wraps `App.ContestManager.GetEventAsync(Constants.PeopleId, !IsRefreshing)` in `Task.Run(...).Result`. Every read re-fetches and blocks the calling thread, which here is the UI thread. `LoadPage` already tries to work around this: it reads `Event` once in the null check and then uses `mEvent` in the loop. That is fragile, and the UI still stalls for a full network round trip. The same pattern repeats in the sponsors, lineup, calendar and feed pages, and the news page does the same thing inline in its refresh handler.

I want the getter to only return the backing field. The fetch moves into `LoadPage`, which becomes `async Task` and awaits `GetEventAsync` once at the top. `OnAppearing` and `OnRefreshing` become `async void` and await it. That form is acceptable here because they are framework overrides and event handlers. I could have kept a lazy fetch in the getter behind a cache check, but a property can't await. Any lazy version would still block, so an explicit load step is the honest shape.

Ordering matters. `IsRefreshing` is set true before the call and is read synchronously when `LoadPage` starts, so a refresh still passes false for the second argument. `EndRefresh` and the reset of `IsRefreshing` now run only after the awaited load finishes, so the spinner stays up for the real duration. The `if (Event != null)` check now just reads `mEvent`, and the comment about avoiding a repeated fetch no longer applies. Separately, `e.Name.Trim()` and its siblings throw on null fields. I'll use `?.Trim()` so the model receives null instead. The other pages get the same treatment, including group fields in the lineup page. Tests should confirm that one fetch happens per load, that the refresh flag is passed correctly, and that an entry with null text fields still produces a row.